The XML documentation on ServerConfigurationViewModel contains the same remarks paragraph twice in a row. This makes the generated docs and IntelliSense tooltips repeat themselves and looks sloppy. The class documentation should read cleanly, with that description stated only once.

The doc comment above ServerConfigurationViewModel has two remarks blocks with identical text. Both describe extending ConfigurationViewModelBase for main and backup servers, TLS, ports, timeouts, per-property error messages and the async connectivity test command. A third remarks block then covers construction with the translation provider, server communication and logging, followed by param tags. The duplicate is probably a copy-and-paste slip. Documentation tools may show repeated or merged remarks text, and readers see the description twice.

I'll delete one of the two identical blocks and leave everything else alone: the summary, the constructor-oriented remarks and the param tags. Having several remarks elements on one member is itself questionable, and the constructor one could arguably move or merge. That is a separate cleanup, though, and I'll keep this to the exact duplicate. Nothing else depends on comment text, and there is no behavior to test; a build with XML docs enabled should still succeed.